The duration formatter in TimeHelper is called SecondsToHHMM, but it returns minutes and seconds: 75 seconds gives "01:15". The name misleads anyone formatting a track length or playback position. Rename it to match what it returns, and update the callers and the test to match.

TimeHelper.SecondsToHHMM formats seconds / 60 and seconds % 60 as "{0:00}:{1:00}". Its own summary describes it as minutes and seconds, and the test expects "01:15" for 75. So the behaviour is correct and only the name is wrong. A caller reading the name could expect hours, or could pass minutes. I am renaming it to SecondsToMMSS without touching the body. I rule out changing the output to real hours and minutes, because the audio player labels show track durations and positions, where mm:ss is what is wanted. One edge case stays as it is: at 6000 seconds or more the minutes pass two digits.

I also need to update the callers. The player fragment uses it for mDuration and mPosition. The audio service uses it in GetDurationHHMM and GetPositionHHMM, and those wrapper names probably deserve a later look. The test assertion should keep pinning 75 to "01:15" under the new name.